The subsystem tables in the product database still use the old area classification, AreaType.None for the surface-mounted parts and AreaType.OneToThree for the flush-mounted (UP) parts. The enum members these tables should use are AreaType.Undefined and AreaType.Standard. The tables need to follow that naming so the database builds and stays consistent with the rest of the renamed type vocabulary.

In this table, each SubSystem entry's last argument is an AreaType. The surface-mounted pieces use AreaType.None: upper trim strip 152, control element 190 and lower trim strip 200. The flush-mounted pieces use AreaType.OneToThree: upper UP strip 8, UP insert 94 and lower UP strip 248. The sibling product tables with two and three control elements have the same layout and get the same mapping. The rename is broader than area types. AppType, ObjectType, AddressAttribute and ParameterType values also get new names elsewhere. So this is a vocabulary change, not a change in behaviour.

My approach is a one-to-one substitution. None becomes Undefined and OneToThree becomes Standard. Positions, ids, text keys and the dummy links stay as they are. I should not merge or reorder entries, because an id or an order change would alter lookups. I still need to check that Undefined and Standard keep the meaning of the old values in whatever consumes AreaType. I can't assume the old "one to three" semantics carries over just because the name is Standard. I also need to search for any remaining uses of None or OneToThree. A test should confirm that each subsystem id resolves to the same area classification before and after the rename.